Logging out with no session cookie on the request crashes with a null reference. Reading the session cookie from a response that never set one quietly adds an empty cookie to that response. Both paths should cope with a missing cookie: destroy should still expire it, and the read should return null.

Destroy calls request.Cookies.Get(Name), which returns null when the browser sent no such cookie, and then sets Expires on the result. That throws whenever someone logs out twice or the cookie has already been dropped. When the cookie is missing, I fall back to a fresh HttpCookie with the same Name. The rest of Destroy still sets a past expiry, so the client is told to delete any copy it may hold. I don't just return early, because an expiry cookie is still worth sending in that case.

The response-side reader returns response.Cookies[Name]. With the ASP.NET response collection, that indexer probably creates and adds an empty cookie when the key is absent. So a plain read changes the outgoing headers. Before indexing, I check AllKeys with OrdinalIgnoreCase, and return null when the key is absent, which callers already handle for the null-response case. That Contains overload is a LINQ extension, so the file's usings still need a look. Tests should cover Destroy without a request cookie (no throw, expired cookie on the response) and the reader leaving the response's cookie count unchanged.